The paste and deprovision operations on LocationViewModel are private, and their names don't match the PasteSelected and DeprovisionSelected handlers that call them. That makes the code hard to follow. Paste also can't be invoked or overridden from outside the class, for example by tests or derived view models.

Today PasteSelectedHandler calls a private PasteAsync, and DeprovisionSelectedHandler calls a private ProcessDeprovision. The second name doesn't even say it is async. Both handlers already use the "…Selected" naming, so I'm renaming the methods to PasteSelectedAsync and DeprovisionSelectedAsync to match. I'm also making the paste method public virtual. That way a test, or a subclass, can call or override the paste flow directly instead of going through the command handler. Deprovision stays private because nothing needs it from outside yet.

The method bodies don't change. Paste still returns early when CanExecutePasteCommand is false and still ends with ClearSelectionFlags. Deprovision still clears the flags first. The only other edit is in the two handlers, which must call the new names. They still discard the returned Task, the same as before. Any other callers of the old names probably need a search. A test should check that PasteSelectedAsync returns without doing anything when CanExecutePasteCommand is false. It should also check that the selection flags are cleared once a paste finishes.